The St.01 dial lock-box test only enters the shortest button sequence that opens the lock. It never checks that a dial turned past its last position cycles back around. The test should cover that case and still reach the clear dialog, so a wrap-around regression gets caught.

St01IntroDialLockBoxEvidenceClear looks at the picture, taps St01_Input, and feeds Keys("Input_Btn_0", "11233444"). It then opens the box and expects the sequence "St01_Input 4" and "St01_Clear 0", with Input_Sprt_01's collider disabled afterwards. I read each character as a press on the matching dial button. The current string presses the first dial exactly twice, so it never turns any dial far enough to wrap. A bug in the modulo logic would go unnoticed.

I can keep this to a one-argument change: I make the first dial's presses twelve instead of two and leave the rest as "233444". If the dial probably has ten positions, twelve presses land on the same digit as two, so the expected dialogs and the collider assertion should not change. That is exactly what the test should pin down. I still need to confirm the dial's position count in the puzzle code, because if it is not ten, twelve presses will not match the code.